The production-register map that the tests' instrument model holds in its programs is declared twice, as identical XML literals. One copy lives in the transfer-settings tests and the other in the prescription-job tests. A comment on the transfer-settings copy even points readers to the prescription-job copy. When the test instrument model gains or changes a register, both copies have to be edited by hand, and they can drift apart without anyone noticing. Tests that need this map should take it from the one place where the rest of the test instrument model is described.

Today the transfer-settings tests declare a private static `ProdRegsMap`, parsed from an XML string. It defines the program-scoped FeedbackLimit and AntiFeedback units, their properties, and a program template group for PTM.Template.General. `PrescriptionJobTests` in Phoenix.BusinessLogic.Tests declares the exact same literal, and its test passes it to `PrescriptionComposition.Compose`. The transfer-settings copy also carries a doc comment that points to Phoenix.BusinessLogic.Tests' prescription job. The `ProductModels` static class in the business-logic test project already collects facts about the test instruments, such as `InternalInstrumentModel`, so the map belongs there next to them.

I will move the literal into `ProductModels` as an internal static readonly field, keeping the summary without the cross-reference. Both private copies go away. `PrescriptionJobTests` then uses `ProductModels.ProdRegsMap` directly. In the transfer-settings tests I will write the fully qualified `global::Phoenix.BusinessLogic.Tests.ProductModels.ProdRegsMap`. This file probably lives in another namespace, or possibly another assembly that sees the internal type through InternalsVisibleTo or a linked source, and the qualification avoids a clash with a `Galmeria.Phoenix` namespace. I still need to check how that file reaches `ProductModels`.

The XML content does not change at all, so the tests should keep exactly their current behaviour. I could also share `Bands` and the constant dictionaries. Other test classes still define their own, so I am leaving that alone for now. The main check is that both tests build and pass as they do today. No new assertion is needed, because the map's content is untouched.